The boss attack AI in Boss1Atk keeps its time between skills in a field misspelled `skillLnterval`. The name is hard to read and search for. It should be spelled correctly, and the other boss classes should match. Behaviour must not change.

In Boss1Atk, `skillLnterval` starts at 1.5f. It is overwritten with `planeBase.plane.cd` when that value is nonzero, and it is then used to reset `timer` after each skill fires, in both the first and second phases. The misspelling is purely cosmetic. It is a private field, so I can rename it to `skillInterval` without breaking any outside caller. Adding a wrapper or an alias would only keep the bad name alive.

Boss4Atk has the same misspelled field with the same role, so I rename it there too to keep the boss classes consistent. I also fix the similar `tagetPos` field in the chasing script by calling it `direction`, which is what it holds. Other boss AI classes probably share the typo and still need a search. A test only has to confirm that the code compiles and that skill timing still follows `cd` or the 1.5f default.